The regions behaviour script mixes its shared game state into its logic. Some static fields are packed onto the class declaration line, the owner fields sit after the last method, and the Economy description currently documents the playermovesleft field instead of the method. Because of this, the state that all 22 region objects share is hard to find and review, and hard to drive from a test host. I want the state declarations kept together, away from the behaviour code, with unchanged names, types and access, and no change in how the game plays.

Right now the regions class declares everything as public static ints, and the declarations are scattered. cash1 starts on the class line, with cash2 and cash3 on the line after it. ownerofattack, stopthefight, attackingregion, defendingregion, playerregioninfo and activityselector follow with short summaries. playermovesleft sits on the same line as Economy, so the "Adds one coin to the owner of each region" comment is actually attached to that field. The region1owner through region22owner fields come after all the methods. The behaviour (Economy and the click handling that sets defendingregion, resets stopthefight and decrements playermovesleft) is interleaved with state nobody can see at a glance.

I'll make regions a partial class and move every one of these static fields, with their doc comments, into a separate part that holds only state. Then this file carries behaviour only. Once the field leaves that line, the Economy summary lands on Economy itself. regions2 has the same shape, so I'm doing the same split there for consistency. I prefer a partial class over a separate state holder class. Other scripts probably refer to these members as regions.cash1, regions.region5owner and so on, and partial keeps every one of those references valid without touching callers.

The names, static-ness, public access and int types must stay exactly as they are. I'm not adding initializers, so every field still starts at zero, which the owner comment relies on ("0 until assigned"). That matters for the new host too: it snapshots every non-literal, non-readonly static field in the assembly and restores those first values for each new game. A field that quietly gained an initializer or became readonly would change what gets reset. I also need to check that no other script shadows or redeclares these names in a way partial merging would reject. The "regions" files probably still reference each other's fields, and that needs a look.

For tests, the useful check is that the game still starts and behaves the same through the host: the intro gives way to level 1 after three seconds with the four menu buttons. Beyond that, a later test reaching a map and clicking regions should confirm that the shared statics start at zero in each fresh game and that the per-region ownership and cash logic are unaffected.